Our UI test classes each carry private copies of the same reflection helpers: building a one-operation program slot, reading an operation's type, waiting for the startup load, switching mode and reading axes. The copies have started to drift apart. The startup/heartbeat tests should use one shared set instead. The homing check in that class is also fragile. It expects the status bar to show the "完成" text, but the last status text can legitimately be a different message, so the test can fail when nothing is wrong. It should only fail when the status reports a failure.

The startup and heartbeat tests build program slots with a private CreateSlot. It reflects on MainForm's nested ProgramOperationRowModel and ProgramSlotModel, sets Type, writes one parameter into Parameters and adds the operation to Operations. The class also has a private OpType. MachineJobTests has its own CreateDelaySlot, which is the same thing hardwired to DELAY_MS/delay_ms/500. OpType is duplicated in ProgramImageTests, and WaitForStartupLoad, SwitchMode, Axis, ReadConfigInputs and SendConfig are copied across MachineJobTests, VisionJobTests and SettingsJobTests. The copies already differ. MachineJobTests' WaitForStartupLoad also pumps for 500 ms so the queued config replies can set the mode, and the vision and settings copies do not.

I'll move all of these into TestSupport as internal statics and replace both slot builders with one shared CreateProgramSlot(type, key, value). A parameterised builder covers the 100+slot delays in the load test, the 321 case and MachineJobTests' 500 case. Keeping one fixed delay helper per class would only recreate the duplication. The WaitForStartupLoad copy with the extra pump is the one to share, because it is the strictest. Callers in this file switch to CreateProgramSlot, and the local OpType goes away in favour of the shared one. The other test classes lose their private copies as well. A leftover private copy would not stop the build but would silently shadow the shared helper, so every copy has to go for callers to resolve to the shared helper.

The homing test waits for machinePos Y=345 and Z=678 and then asserts that tsLblStatus contains "完成". Each command 10 result also reports "Home completed" through the result event. That means the last status text depends on which update arrives last, and an exact-text check races against it. What the test actually cares about is that homing did not fail. So I'll assert that the text contains neither "失败" nor "failed", which covers both UI languages. I'll also add a comment explaining why either completion message is acceptable.

The tests should still build each slot image, send it and read it back with the same values as before. The position wait stays as it is, because it is the real proof that homing finished. The status check only has to rule out a failure message.